The supplier ledger screen decides who can view the ledger, receive from a supplier, or pay a supplier by checking older operation codes. Those codes are not the permissions that administrators grant to users. So ticking the supplier ledger permissions on a user does not reliably open or close these actions. The checks should follow the standard default user permissions, the same catalogue other screens are moving to, so that what is granted in user administration is what the screen enforces. The same screen also refers to a client-mode value under a name that needs updating.

Every guarded action in this screen calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with a ushort array. The array holds 0 plus a value cast from BackOfficeOperations. That value is ViewSuppliersLedger for the grid filter, the view button and the edit button, ReceiveFromSupplier for receiving, and PayToSupplier for paying. When the result is not enReturnCode.Success, the handler shows the NotAuthorized message through Msg.Err.

The trouble is where the numbers come from. BackOfficeOperations is its own enum. Its values probably do not match the permission IDs stored for users. If so, the check tests an ID that is unrelated to what the administrator assigned. The permissions users actually receive are the default user permission records in POSConstants, and each has a PermissionIdPK. Other screens are switching their CheckAnyPermissions calls to these records: the account book, menu designer, offices, sale orders and customer profile screens. Another ledger-related form is switching to the three supplier permissions to decide whether Save stays enabled. This screen should use the same source so that every screen agrees on IDs.

I will replace each BackOfficeOperations value with the PermissionIdPK of the matching record. DEFAULT_USER_PERMISSION_VIEW_SUPPLIER_LEDGER covers the filter, view and edit paths. DEFAULT_USER_PERMISSION_RECIEVE_PAYMENT_FROM_SUPPPLIER covers receiving. DEFAULT_USER_PERMISSION_MAKE_PAYMENT_TO_SUPPPLIER covers paying. The last two names have to be written with their existing spelling. I will keep the (ushort) cast and the leading 0 in each array exactly as they are, because changing what 0 means is outside this task. I considered defining a local enum that mirrors the IDs, but that would bring back the drift this work is meant to remove. Reading PermissionIdPK directly keeps one source of truth. I still need to confirm that PermissionIdPK always fits in a ushort, since the cast would silently truncate anything larger.

Some things stay as they are. The edit button is still gated by the view-ledger permission, as it is today. I will not change that here, but it deserves a separate look to decide whether an edit-specific permission should exist. The messages and the comparison against enReturnCode.Success stay the same. In the pay-to-supplier handler, there is a branch that compares CLicenseInfo.INSTANCE.ClientMode against enClientPosMode.Standalone. That reference has to become enClientMode.StandAlone so it matches the type the property exposes. The branch's logic and the dialog it opens remain unchanged.

The other screens being migrated need matching edits, and those are being handled together. Once every caller uses the POSConstants records, I should check whether BackOfficeOperations.ViewSuppliersLedger, ReceiveFromSupplier and PayToSupplier are still referenced anywhere. If they are not, they become candidates for later cleanup.

For tests, I want one case per permission. A user holding only the view-supplier-ledger permission should be able to filter the grid, open a row with the view button, and pass the edit button's check. The same user should get the NotAuthorized message on receive and on pay. A user holding only the receive permission should pass the receive check and be refused on pay and on view. A user holding only the pay permission should see the reverse. A user holding none of these should be refused on every path. It is also worth asserting that the IDs these handlers pass equal the PermissionIdPK values that user administration assigns, since that agreement is the whole point of the change.